The storage screen code compares research and item types against bare integers. It checks research types with 1, 2 and 3 and treats itemType 5 as crew. Readers have to remember what each number means, and the same magic 5 appears across several controllers. A few locals also carry vague names, such as `ex`, and there are cost helpers that build a temporary only to return it. I want this file to read clearly, using the named research and item type values the project already has, with no change in behaviour for research levels, crew filtering, crew icons or costs.

Right now the research loader in StorageController reads each entry's "Type" and "Level". It assigns the level to CurrentCreditResearchLevel when the type is 1, to CurrentMineralResearchLevel when it is 2, and to CurrentGasResearchLevel when it is 3. In the inventory listing, crew storage skips anything whose itemType is not 5. It does this twice: once over the raw inventory entries and once over the wrapped items through ei.inventory.itemType. The icon setup also checks itemType == 5 to pick the crew "Thumb/" path and the Crew texture type. None of these numbers says what it stands for, which is the whole problem. The behaviour is fine. The intent is hidden.

The fix is to compare against the enums by casting them to int. That means (int)ResearchType.Credit, Mineral and Gas for the research branches, and (int)Item.Type.Crew for the crew checks. I keep the int fields and cast the enum, and I don't retype rtype or itemType as enums. The data comes from JSON as ints, and other code probably relies on itemType being an int, so changing the field type would spread well past a naming cleanup. One thing has to hold for this to be purely cosmetic. ResearchType.Credit, Mineral and Gas must have the underlying values 1, 2 and 3, and Item.Type.Crew must be 5. I still need to open those enum declarations and confirm that before relying on it. If any value differs, research levels would silently land in the wrong field, or crew items would stop showing in crew storage.

Alongside that, the three cost helpers, GetCreditResearchCost, GetMineralResearchCost and GetGasResearchCost, each declare cost = 0, overwrite it, and return it. They can simply return level times the per-level constant. The arithmetic is identical, including at level 0. In the expand-button code, the local `ex` becomes `expandButton`. The Debug.Log still prints the component and the storage type, so the log output is unchanged.

The same magic 5 lives elsewhere, and it should be swept at the same time so the codebase doesn't end up half converted. The Crew comparisons belong in DetailsControllerInstance, in its texture selection, skills display, sell and dismiss text, and the Sell paths. They also belong in CombinedExploreController's crew lookup and in the SearchEventController rarity-star check. Those files have their own small renames, such as the highest-level ship variables, the resourceLoot parameter and the localization sheet name in Skill. Those are the same kind of readability work. I should also search for any other bare itemType == 5 or type == 5 comparisons I haven't touched yet.

For tests, the thing to pin down is that nothing moves. Feeding research JSON with Type 1, 2 and 3 should set the credit, mineral and gas levels exactly as before, and an unknown type should set none of them. The crew storage view should list only crew items and skip parts in both loops, and crew icons should still load from the "Thumb/" path. The cost helpers should return level times the per-level constant, including zero at level 0.